In the HUD tests, a scenario with no goals never gets an objective manager, so it does not match a real puzzle level, which always has one. Every scenario, including the empty-goals case, should run against an objective manager set up from the objective tree, so the HUD is tested under realistic conditions.

The test setup adds a Puzzle object with timing and star scores, then builds an ObjectiveTreeDefinition.Root whose m_Objectives holds one Node per goal type, each with m_Count of 3. It only adds and sets up the ObjectiveManager when goals.Length is greater than 0. So in the no-goals case the HUD is built with no objective manager in the scene. Code that looks one up probably gets null or takes a different branch than it would in a real level, which means the test is exercising a setup the game never produces.

The simplest fix is to drop the condition and always call Setup(root). With no goals, root then has an empty objective list. I need to check that ObjectiveManager.Setup handles an empty list without throwing. A test for the empty-goals case should confirm the HUD builds and shows no objective entries, and the cases with goals should behave exactly as they do today.